The star magnet skill has no test coverage. When a level starts with the StarMagnet skill, the ball should carry a magnet whose radius comes from the skill table, and any star that touches that magnet should be collected. A regression test is needed so this behaviour stays correct.

Nothing in this test class exercises the StarMagnet skill yet. The neighbouring tests follow a fixed pattern: start a level through Playing.StartLevel, drive the physics by hand, then assert on game state and on GameWorld.Errors being empty. I start level 54 with skill: MainObjectSkillType.StarMagnet. I look for a child named "StarMagnet" under Playing.Ball and check that its CircleCollider2D radius is 2f, which I take to be the skill table's value for this level. I still need to confirm that against the table, because I don't want to pin a number the data doesn't support.

For the pickup, I call Physics2D.Contact to touch the magnet collider to the collider on the level's CollectableObjectView. Then I assert that game.CurrentStar becomes 1. A contact with the magnet, not with the ball's own collider, has to count as picking up the star. I also check that the contact logs no errors.